A player using a Wii classic controller can't dismiss the race objectives screen. The press goes in as the remote's A bit, not the classic A, so the countdown never starts. The classic A should dismiss the objectives and start the countdown, as the remote's A does. There should be a test that covers this.

In the test helper, when controller 0 is a classic controller, RaceScene feeds WiiButton.A through WiiInput.SetClassicButtons. That is the remote's A bit, not the classic one. UiPauseMenu's check for controller 0 also asks for WiiButton.A. So a classic press and a classic-aware check don't line up. I'll switch both spots to WiiButton.ClassicA. I'm keeping the KeyCode.A keyboard fallback in the pause menu as it is. Other places that compare classic button state against remote bits probably exist too, and they still need a look.

The new test sets controller 0 to WiiDevType.CLASSIC and loads a SINGLERACE on EASY with CJ. It shows the objectives and asserts that the "Finish in 1st, 2nd or 3rd place!" text is drawn. Then it runs the countdown. It should pin down that WiiManager.pIsRacing is true, that the kart is enabled, and that EngineHost.Exceptions stays empty. That way a wrong button bit shows up as a stalled countdown, not a silent pass.